When a text shape is regenerated with only the graphics path (no polylines), the polylines kept from an earlier run are rotated and shifted again, so they move. The character extents also include an empty rectangle. Both should be fixed, and the GDI objects should be released.

In the transform step the graphics path is rotated, then translated, and after each step every array in PolyLine goes through the same matrix, whatever generatePolyLines says. If the caller asks for the path alone, PolyLine still holds the points placed by the previous run. Those points get the rotation and the offset a second time and drift away. The fix is to guard both polyline loops with generatePolyLines. Clearing PolyLine instead would throw away results the caller still relies on. The matrix should also be disposed at the end. In GetCharacterExtents, the loop adds the bounds of every NextMarker result. That probably includes the final call that returns zero points, which gives an empty rectangle. I will add a rectangle only when pointCount is nonzero, and dispose the iterator and the sub-path afterwards.

The barcode generator has the same pattern and needs the same two fixes. A test should give the generator a nonzero BottomLeftX and generate with polylines. It should then generate again with the path only and assert that PolyLine is unchanged. It should also assert that every extent has a positive Width.